Randomly generated starter puzzles sometimes come out hidden, because a drawn index of 0 is not above 0 as GetSavedGames needs. Puzzles are also sometimes dropped even though a valid mask shape was found on the last retry. Every generated puzzle should be visible, and a puzzle should be skipped only when no shape really exists.

Right now imgIndex and maskIndex are drawn with UnityEngine.Random.Range(0, imagesCount), so they run from 0 to imagesCount - 1. That range is correct for ShapeExists, which takes 0-based indexes. But the same values go straight into new SavedGame, and the existing comment says GetSavedGames needs an index above 0. So whenever 0 is drawn, the saved puzzle is hidden. I want to keep the 0-based draw, because ShapeExists and the retry loop depend on it. The fix is to pass imgIndex + 1 and maskIndex + 1 to the SavedGame constructor. Shifting the Range bounds instead would break the ShapeExists calls. Other code that reads these saved indexes probably expects 1-based values, but I still need to check that.

The skip condition has its own bug. The loop runs while c++ < 10 and the shape is missing. If the last draw finds a shape, the loop stops because of the counter, c is still at least 10, and the puzzle is wrongly skipped. I'll check ShapeExists(maskIndex) again directly instead. A test should check that every stored index is at least 1, and that a shape found on the final retry is kept.